The test covering the output-folder helpers only checks that an empty path is rejected. Creation-date lookup, a missing folder, a path nested under a file, and the default folder under the user's Documents have no coverage. Regressions in any of these would go unnoticed, so the test should cover them too.

Right now the test creates a folder, checks that Functions.CheckOutputFolder succeeds and the folder exists, and then, under a BoxAnswerer, checks that an empty path fails with a single "Error" box. I want to extend it. Functions.GetFolderDate should match Directory.GetCreationTime for an existing folder. For a missing one it should fall back to roughly now, so I assert the gap is under five seconds rather than an exact value. I also want a second failure path: a file written inside the folder, then a "sub" path beneath that file. Creating a directory there should fail and show another "Error" box, so the captured captions become two entries.

Last, Functions.GetOutputFolderPersonal with a test name should return the Personal special folder joined with that name plus a trailing separator, and the directory should exist afterwards. That test creates a real folder in the user's Documents. Cleanup probably still needs a look. Separately, the window test should confirm that BtnOutputHide hides the output button.